On the Aged Debtors Report, Check Status looks up each debtor's firearms: serial number, whether the firearm is at the branch, and licence status. Today those results only reach the printed report. The screen itself does not show them, so a user has to print to learn a firearm's status. The grid should show the focused debtor's firearms beneath the debtor rows, with serial number, at-branch flag and licence status, once the check finishes. The test should then check what the user actually sees on screen.

The current test clicks btnCheckStatus and pumps until bgwCheckStatus is no longer busy. It then reads the firearms property of the LB1 row object and asserts on serial numbers, AtBranch and LicenseStatus. That proves the background check fills in the data. It does not prove anything reaches the screen, and the screen part is what is missing.

The display should be a second, detail DataGridView inside gridControl1 that lists the focused debtor's firearms. Because it follows the focused row, the test has to pick a debtor first. So I compute lb1 before the click and set FocusedRowHandle on gvDebtorsRep to it. That index is then reused later for OpenContract.

After the worker finishes, the completion handler and the detail refresh probably still need messages processed, so I call Application.DoEvents. Then I read the last DataGridView among the grid control's children. For each row I join the SerialNumber, AtBranch and LicenseStatus cell values with spaces, so the booleans come out as "False" and "True". I sort the strings so the assertion does not depend on row order.

Once gridControl1 holds two DataGridViews, the shared ClickRow helpers break, because they call Single() on the grid's DataGridView children. They need to take the first one, which is the main grid, instead. Other grid-based tests may rely on the same assumption and still need a look.

The print assertion and the OpenContract check stay as they are. The test should pin down that both of the focused debtor's firearms appear in the detail grid with the right values. It would also be worth checking that the detail follows a change of focused row, which this test does not yet do.